When a user selects Box.cyg in the converter and clicks the view before the object has finished loading, the view stays subscribed to the status ticks of the shared object loader. The loader is shared across views and loads, so the next load reports its completion twice. The view should stop listening to a loader once it drops it.

In the converter control, the code that clears the cached loader sets asyncLoader and loadSink to null. It leaves ThreadSink_Status subscribed to asyncLoader.eventStatusTick. The loader comes from the IORegistry and is shared by file type and extension. That means the same instance is reused later, and our old handler fires again alongside the new one, so the end of a load is handled twice. The focus handler, ConvControl_GotFocus, probably reaches this cleanup when a click interrupts a pending load. The fix is to unsubscribe with -= using the same StatusTickHandler before nulling the field. Removing the handler in the completion path instead would miss this interrupted case, so I unsubscribe exactly where the reference is dropped.

The test calls ReadObject on Box.cyg and then ConvControl_GotFocus, pumping messages for a couple of seconds. It then looks up the shared loader by extension. It reflects on eventStatusTickhandler in ThreadBase and asserts that no invocation target is the control, or that the delegate is null.